The catch blocks in the InventorHelper logging and file-processing code are hard to read. Each one catches an oddly named exception variable such as exception1 or exception2 and then copies it into a second local called ex. The handlers should read naturally, catching the exception under one clear name, without changing what gets logged or how project errors are set and cleared.

Four catch blocks here follow the same awkward pattern. They catch into exception1 or exception2, pass that to ProjectData.SetProjectError, and then, in three of them, declare Exception ex as a copy, which two of them then use for ex.Message. The fourth, in the part of ProcessInventorFile that logs "ProcessInventorFile() - 4", never declares ex at all. The names are unclear, and the extra local adds nothing, because it is the same reference. I'll catch directly as ex in all four places and pass ex to SetProjectError. Every MsgToLog(ex.Message) call and every ClearProjectError call stays exactly as it is.

The risk is name collisions. In the "- 4" handler, the catch sits inside the outer try whose catch also names ex. That is fine because the two scopes do not overlap. I still need to check that nothing declared in the enclosing method already uses ex, since C# rejects shadowing a local. Behaviour should not change. Any test only needs to confirm that the failure paths still log the same messages and still return false where bret stays unset.